In the slope-statistics loop, the local flag that marks a normal the game overstates is spelled "helpd". The misspelling makes the code harder to read and search. It should have a correctly spelled name, and the loop should behave exactly as it does now.

Inside the loop that gathers slope statistics, I set a boolean to true when MountPace.TrueSlope is non-null, its Value is true, and RideRules.Overstated(normal) holds. That boolean is then used to keep such normals out of gameOver: a normal is counted there only when gameSteep exceeds 45 and the flag is false. The flag is named "helpd", which is a typo of "helped". The comment right above it explains that the over-45-degrees share leaves out these normals, and the name should read as plainly as that comment does.

The fix is just a rename of the local. I change the declaration and its one use in the gameOver condition. The expression that computes the flag stays as it is, and so do the > 45f comparison, the slopeN increment and the two sums. Because the variable is local, nothing outside this block should be affected, though I'll compile to confirm no other reference exists. No new test is needed since behaviour is unchanged. Any existing checks on gameOver, slopeN and the sums should still pass.